Opening a scene or a popup through the loader takes too much boilerplate. Every call to LoadNewScene must spell out auto-transition, direction and loading graphic, and LoadPopup must be given the last interface, even when the usual choices apply. The simple cases should need only the scene or the popup name.

Right now LoadNewScene on AssetsLoaderManager, on ILoader and on GenericInterfaceController takes autoTransition, direction and graphicForLoad with no defaults. LoadPopup needs lastInterface, even though its body already swaps a null for currentInterface.gameObject. So callers have to repeat the common values, and popups pass null just to reach that fallback. I'll use optional parameters: autoTransition true, direction LoadingDirection.Default and graphic "LoadingPrefab" for scenes, and a null lastInterface for popups. Overloads are the other option, but they would add members to ILoader and to every implementer.

In C#, the default that applies comes from the declared type at the call site. So ILoader, AssetsLoaderManager and the virtual in GenericInterfaceController must all carry identical defaults, or a call through the interface and a direct call will behave differently. The direction default relies on LoadingDirection.Default, which LoadPrefab maps to GameManager.Instance.defaultDirection. That replaces the None member, so any remaining uses of None probably still need a look. A test should check two things. First, LoadNewScene(scene) behaves the same as passing true, Default and "LoadingPrefab". Second, LoadPopup(popup) records the current interface as the last one.